When the camera's distance is set with smoothing requested, nothing happens. The method only records the smoothing time and marks the move as unfinished, and the camera never eases toward the requested distance. Smoothed zoom changes should animate to the clamped target distance. The pitch should follow the distance, the same way it does for direct changes.

In the smoothed branch of the distance setter, the code only stores `fsmooth` into `_smooth_dis` and clears `_isReach_dis`. The requested `fdistance` is never remembered, and nothing in the update path reads `_isReach_dis`. So a smoothed call is effectively ignored. I'll store the clamped target in `_pre_distance`, using the same `mindistance`/`maxdistance` bounds. I'll also reset `_vel_distance` so a new request doesn't inherit leftover velocity from an earlier one.

Then, in the update method after `handleInput()`, while `_isReach_dis` is false, I'll use `Mathf.SmoothDamp` to move `distance` toward `_pre_distance` over `_smooth_dis`. I'm choosing SmoothDamp over a Lerp because it takes a time parameter and eases out without overshooting. Once the gap is under 0.01 I'll snap `distance` to the target and set the flag, so the move actually finishes. Each step recomputes `angle_raw` from `distance / maxdistance * limtMinRaw`, clamped to the raw limits, so the pitch tracks the zoom. It's still worth checking that this matches how the immediate branch derives the angle. A test should confirm that the final distance is exactly the clamped target and that `_isReach_dis` ends true.